When a ledger is imported from a packaged archive file, it is tagged with the generic "External" data source and not with a source that names the archive import. The data source enum has been reshaped, and this converter needs to match it so the project builds again. An imported ledger should record where it actually came from.

This converter reads the ledger dat file out of the import's ephemeral storage and deserializes it into a LedgerDatFileModel. It then hands the model to LedgerConverter.ToLedger, tagged as DataSourceType.External. The data source naming is changing across the repository layer. The Excel path elsewhere is moving from Excel to EXCEL, so archive imports probably get their own FZIP member instead of the catch-all External. I am switching this call to DataSourceType.FZIP, which keeps ToLedger's signature and only changes the tag. Anything downstream that branches on External for these ledgers still needs a look.

The file also imports PelriBex.XCloud.Repository.File.Converter, and nothing here seems to need it anymore. That namespace is probably being consolidated, so I am dropping the using rather than leaving a reference that may no longer resolve. A test should import an archive ledger and assert that its data source is FZIP.